When the signature image download started by ReadDoc (the path taken when Rootdle is null) goes wrong, the page keeps listening for web-request events for good. This happens if the "GetOssHand" request fails, if its reply does not lead on to the image, or if the "OssHandImg" download fails. The next ReadDoc call then adds a second listener, so later replies are handled more than once. Any outcome of either step should end that download's listening, not only a successful image.

Right now ReadDoc subscribes OnWebRequest to WebRequestSuccessEventArgs only and posts "GetOssHand". The handler drops anything that is not a success event. It unsubscribes only when a successful "OssHandImg" arrives. For a successful "GetOssHand" it requests the image only inside its condition on the parsed JSON, and otherwise does nothing. So a failed request, a failed image download, or a reply that misses that condition all leave the subscription in place. Each such ReadDoc leaks a handler, and the leaked handlers stack up on later calls.

I will subscribe OnWebRequest to WebRequestFailureEventArgs as well, using the same handler, and unsubscribe both events together at every terminal point. Those points are a failure whose UserData is "GetOssHand" or "OssHandImg", the non-matching branch of the GetOssHand reply, and the existing image-success path. A separate failure handler would be an option, but reusing the one handler keeps a single place that decides when the download is over. Failures of unrelated requests must not end the download, so the UserData check matters. Because the two events are always subscribed as a pair, unsubscribing both is symmetric in every exit.

Tests should pin down these cases:
- After a GetOssHand failure, an image failure, or a reply that does not go on to the image, neither event is still subscribed.
- A second ReadDoc then triggers exactly one handling.
- A success still fetches the image and unsubscribes afterwards.